When adding an index history throws partway through (for example, because its key is already taken), the transaction it began stays open. Later updates then run inside that orphaned transaction and are lost when the host restarts. A throwing add or update should leave no transaction open.

Today AddIndexHistory begins a transaction and then calls AddInternal. It commits if the result is a success and rolls back if it is a failure. But if AddInternal throws instead of returning a failure, as it probably does on a duplicate IndexHistoryKey, neither branch runs and the "AddIndexHistory" transaction is left open. UpdateIndex has the same shape around UpdateInternal and "UpdateNDXHistory". I plan to wrap both bodies in try/catch. The catch rolls back and rethrows, so callers still see the exception rather than a failure result being made up for them. The rollback result in the catch is discarded, because the original exception matters more.

The test needs a real reopen of the database to prove that nothing stayed uncommitted. So the base fixture gets a Reopen helper that closes the database and opens it again. In the test, adding a history with an existing key must throw. After that, an UpdateIndex on the existing entry must succeed, and its new value must still be there after Reopen.